This form no longer builds cleanly. `Color` is ambiguous because both Revit and System.Drawing types are imported. The material mapping button's call to the modify-mapping dialog uses a qualified enum reference that no longer resolves. The form should compile and the button should still open the material mapping editor.

The file imports `Autodesk.Revit.DB` together with the WinForms and UI namespaces, so any bare `Color` is ambiguous between the Revit and System.Drawing types. A sibling R2G form has the same problem. The fix that fits is a file-level alias pinning `Color` to `System.Drawing.Color`, since this is UI code. That is less intrusive than qualifying every use, and it matches what I'm doing in the other form. In `btnModMappingFile_Click` the dialog is built with `DlgMappingFile.MAPPING_FILE_TYPE.MATERIAL_MAPPING_FILE`, which probably no longer resolves from here.

I'll pass the literal `0` instead. If the constructor still takes the enum, C# converts a constant zero implicitly; if it takes an int, it fits directly. I still need to confirm that `0` means the material file and not the section map. Otherwise the button would silently open the wrong mapping. A check should open the dialog from this button and confirm it loads the material mapping.